A new game starts with an empty ship: there are no crew quarters and no crew member to build the first rooms, so the reworked ship tutorial cannot proceed. That tutorial now has the player choose a captain and then build and work a mess hall. Every fresh ship should already have crew quarters in their usual place.

When SessionManager builds the default tables for a new save, it has no case for SECTION_PLACED_OBJECTS, so a fresh ship probably starts with no placed objects. The old tutorial test worked around this by putting o1922 quarters on a tile itself with AddPlacedObject before starting. Now the ship tutorial opens on "Welcome aboard. Your ship has no captain yet. Tap the officers button." and, after the captain is chosen, expects a crew member to build rooms. So the quarters have to exist from the very first save, not be added by tutorial code.

I'll seed the quarters in the default section data, so Map loads them the same way it loads any saved placed object. The entry goes under "grid 56,3", which is the key for the tile Map keeps for the quarters at row 26, column 3. It has code "o1922", TaskName 0, level_id 0 and AvatarID "-1". Tests should check that a brand-new save loads these quarters on that tile. They should also check that the tutorial's first stage, with its seven steps and the captain selection that completes e287, runs without any quarters being added by hand.